This component still uses the old Unity-style API. It reaches its owner through the lowercase `gameObject` member, and it reports bad service IDs with `Debug.LogError`. The rest of the Game code is moving to the `GameObject` property and to `Ixtarex.Log` for logging. This file should follow the same conventions. Its sequence-wiring behaviour and its "INVALID SERVICE ID" error reports should stay exactly as they are, and the reports should now go through the project's own logger.

Right now the method walks every `SequenceGeneratorComponent` under `this.gameObject`, including inactive ones because of the `true` argument. Inside that loop, one check skips object references whose `IID` equals `gameObject.UniqueID`, so a component never connects to its owner. The code has two `catch (Exception e)` blocks that parse declared service IDs, and both call `Debug.LogError("INVALID SERVICE ID : " + c.toServiceID_declared)`. The same rename is happening across the Game namespace, where `gameObject` becomes `GameObject` and `Debug.Log*` becomes `Ixtarex.Log.Info`/`Warning`/`Error`. Keeping the old names here would leave this file out of step, and it may not compile if the lowercase member goes away.

The fix is a mechanical substitution. I swap the owner access in the `GetComponentsInChildren` call and in the self-reference check. I replace both `Debug.LogError` calls with `Ixtarex.Log.Error` and keep the message text identical so existing log searches still match. One thing needs care: `GameObject.Reference` is also used in this file as a nested type name. After the rename, `GameObject.UniqueID` should bind to the inherited property, not to the type, and that resolution probably still needs a check. The `e` variables in the catches stay unused, as they are today. A test should confirm three things: the same components are still enumerated, the owner is still excluded from its own connections, and an invalid service ID still produces the same error message.